The UI scripts have a misspelled public field on `CanvasInfo` ("Avaliable") and vague local names such as `obj`, `see` and `t`. These make the alert, main-menu and leaderboard code harder to read and search. I want correct spelling and descriptive names, with no change in behaviour.

`CanvasInfo` exposes a public bool spelled `Avaliable`. It is probably the flag that `FindCanvas` and the `_listCanvas` bookkeeping use to mark a canvas as free for reuse. Searching for "Available" misses it, and the typo would spread to any new caller. In `UIAlertBox`, the variable holding the result of `Resources.Load<UIAlert>("Prefabs/UIAlert")` is called `obj`. Naming it `prefab` makes clear it is the asset and not the instance stored in `mAlert`. Elsewhere, `see` in `UIMainManager` and `t` in `LeaderboardManager` become `resetBtn` and `closeButton`, for the same reason.

Renaming a local variable is harmless. Renaming the public field is not, because every reference to `Avaliable` in the project has to change together, or the build breaks. I still need to check whether anything serializes `CanvasInfo` or reaches the field by name through reflection. A plain rename would silently drop stored values there. A simple check is to raise two alerts in a row and confirm the canvas is still found and reused.